When the WPF data grid is grouped, each group appears under a plain bold header showing its value, and the groups cannot be folded. The ExpandGroups/CollapseGroups behaviour therefore has nothing to act on in WPF. Groups should be collapsible sections headed by their value and start expanded, so users can fold them as they can elsewhere.

Today, when the grid gets attached and has no group style yet, I add a GroupStyle whose HeaderTemplate is a bold TextBlock bound to the group's Name. That renders a header above each group's items but gives no container that can open or close, so folding has nothing to act on. A header template alone cannot fix this, because it only replaces the header part while the items stay laid out in the default GroupItem template. I need to replace the whole GroupItem template instead, through ContainerStyle.

So I build a ControlTemplate for GroupItem whose visual tree is an Expander. Its Header is bound to Name, IsExpanded is set to true so grouped data shows the same as before until someone collapses it, and an ItemsPresenter child hosts the group's rows. I keep the GroupStyle.Count == 0 guard so a style the caller set is left alone. Setting IsExpanded locally may fight whatever ExpandGroups/CollapseGroups does to the expanders, so that code still needs a look. A test should check that grouping yields one expander per group, headed by its value, expanded at first, and that collapse and expand hide and show the rows.